The component-model code is full of explicit casts that do nothing. Values are cast to `IVComponent` or `IMember` when their static type already provides those members or converts to them implicitly. In this file that happens in both node-extraction routines, around the parent's `Site` and the removal of handled group properties from the member list. The casts are noisy, hide the real types, and draw redundant-cast warnings. They should go across the kernel, and behaviour must stay exactly the same.

Both extraction routines work the same way. Each takes the parent of the first property group's component. It brackets the work with `Site.BeginUpdate`/`EndUpdate` and `Components.BeginUpdate`/`EndUpdate`. Inside, it creates a node of `srcNodeType` through `Activator.CreateInstance` with the site and an empty name, and adds the node to the parent's components. It then binds each destination `VProperty` to its source and removes the handled `GroupProperty` from the caller's `members` list. Every access to `Site` goes through `((IVComponent)c)`, and every removal casts to `IMember`. The surrounding code implies that `Parent` is already typed so that `Site` is reachable, and that `GroupProperty` converts implicitly to `IMember`. So the casts are probably redundant. I still need to confirm that against the declarations before dropping them.

The only real risk in removing a cast is a change in meaning. An explicit interface cast can throw at runtime where an implicit conversion would not compile. A cast can also steer overload resolution. For `members.Remove` I need to check that no other overload becomes a better match for the uncast argument. The same check applies in the other files being cleaned alongside this one. `serializer.Write((object)_Relation)` and `WriteVersion((byte)1)` in particular need their overload sets inspected. Otherwise a different `Write` could be chosen and the serialized layout could change silently.

Since this is a cleanup, the main evidence is that everything compiles without the casts and that existing tests still pass. A focused test should pin down extraction. After it runs, the new node is present under the parent and its properties are bound to the sources. The handled members are gone from the list, and the site's update bracket is still balanced when an exception escapes the `try`.